Several methods that work with virtual group links take comma-separated node identifier strings, such as the group node IDs and person node IDs, and paste them straight into SQL text. Whatever a caller passes, even non-numeric text, ends up as part of the statement sent to the database. Only well-formed lists of integer IDs should ever reach the SQL. Malformed input should be rejected before any statement is built. This matters because these methods delete classification and link rows, and a stray value can change which rows are touched.

Today the lookup of person nodes for a group builds its query with string.Format. The format string only uses placeholder {1}, which gets the raw asZuJieDianBiaoShi. The table name passed as {0} is ignored. The two delete methods do something similar. They concatenate asZuJieDianBiaoShi.ToString(), and in one case asRenYuanJieDianBiaoShi, directly into "in (...)" clauses on DW_JiGouFenLei and DW_XuNiZuGuanLian. Nothing checks that these strings are numeric, so the database receives exactly what the caller supplied as statement text.

The simplest way to restrict this, without reworking every call site and the CDBBase / DataAccessManage calls to use bound parameters, is one private helper that normalizes an ID list. It splits on commas, parses each piece as a long, and joins the results back with commas. Parameterizing "in" lists with a variable number of items would mean building placeholder lists and changing how ExecuteNonQuery and ExecuteDataSet are called, and I would need to check what the data-access layer actually supports. Parsing into long turns each piece into a number the code itself formats. I use CultureInfo.InvariantCulture for both parsing and formatting so that culture settings cannot change the digits or add separators. Output stays a plain comma list, which fits all the existing "in (...)" clauses unchanged.

Edge cases follow from NumberStyles.Integer. Leading and trailing whitespace and a leading sign are accepted, so "1, 2" normalizes to "1,2" and negatives pass through. Leading zeros disappear. An empty string splits into a single empty element and throws FormatException, and so does a trailing comma. A value beyond the range of long throws OverflowException. The equality query in GetJieDianBiaoShis uses "=", so a multi-element list there would still yield invalid SQL. That method probably only ever gets a single ID, and I leave its shape as it is.

In the delete methods the helper runs after BeginTransaction, so a parse exception is raised mid-transaction. I still need to check that the surrounding try/catch rolls back and closes the connection on that path, as it presumably does for database errors. Callers that relied on passing something other than digits and commas, such as quoted values or empty strings meaning "nothing", will now get an exception. Those call sites still need a look. I also need to add the System.Globalization using.

A test should pin down several things. Well-formed lists come through intact, and whitespace and leading zeros are normalized. Empty input, trailing commas, non-numeric fragments and overflowing values all throw before any statement executes. The delete methods, given valid IDs, still remove exactly the matching DW_JiGouFenLei and DW_XuNiZuGuanLian rows.